Server certificate validation in ServerCertificateValidator calls a helper with an unreadable name, qesbv.glymy. Nobody reading the code can tell what it does. Call sites should use descriptive names so the validation path is easy to read and review, while behaviour stays the same.

Right now ServerCertificateValidator does full validation by passing the chain, domainName ?? hostName and settings.ToValidationOptions() to qesbv.glymy. If the result is not valid, it logs a warning through the Tunnel. It then maps result.Status to a TlsCertificateAcceptance through ToAcceptance. The helper's class and method names say nothing about the call, not even that it validates without throwing or that it is for the server side. Sibling names are being renamed in the same effort: the constants in nohxi, and chain.thcwk becoming chain.ValidateNoThrow. So I am repointing this call at CommonExtensions.ValidateNoThrowForServer.

This is a rename only. The arguments, the fallback from domainName to hostName, the logging and the acceptance mapping all stay as they are. The helper's definition has to move or be renamed to match, and every other caller of qesbv.glymy still needs checking so the build holds. A test should pin down that valid and invalid chains give the same acceptance results as before, and that an explicit domain name still wins over the host name.